The tutorial gift test is flaky and too loose. It grabs a single screen after taking the mail gift and only checks that "EffectNotifyMessage" appears anywhere. It should wait until the notice actually shows and confirm that the notice describes the Bronze Sword reward.

Right now the fixture taps TakeItButton and then grabs `game.Screen(60)` once, presumably after a fixed wait. If the notice has not rendered by then, Gift misses it. The test then only checks that the substring "EffectNotifyMessage" appears somewhere, so it can pass on an unrelated mention and never confirms which item was granted. I'd rather poll: call `game.Screen()` up to 10 times and stop once the screen holds the notice as its own node, a line with exactly "EffectNotifyMessage" at six spaces of indentation. That matches the format the other matches rely on and avoids a longer fixed wait.

The assertion should then pin that node and a later Desc string ending in "Bronze Sword" with a regex. If the loop runs out without seeing the node, Gift holds the last screen and the regex fails, which is the right outcome. The CloseButton send and the Equip capture stay as they are.